When an administrator saves a risk matrix severity and the save fails, for example because another administrator deleted that severity while the edit dialog was open, nothing tells them. The failure is only logged, so they assume the change was saved. Saving a severity should show a visible error when it fails, and the dialog flow should not look like it succeeded.

At the moment, RiskMatrixSeverityRestService.CreateRiskMatrixSeverityAsync and UpdateRiskMatrixSeverityAsync catch every exception and only call LogException. The response is discarded and the error is swallowed, so the UI never learns that anything went wrong. A concurrent delete makes this easy to hit: the update targets a record that no longer exists, it fails, and the user sees nothing. I'll inject IToastUiService into the constructor and replace LogException in both catch blocks with HandleError("Unable to save the severity.", ex, toastUiService). That handler probably still logs, and it also raises an error toast. This keeps the swallow-and-continue contract callers already depend on. The alternative is rethrowing and making every UI caller handle the exception, which is more churn. I'll also update the doc comment. Adding a constructor parameter means the DI registration and any manual construction still need a look.

The test creates "Serious" and opens Edit in the page. It renames the severity to "Grave", deletes the record through the rest service, then clicks Save. It should assert that a toast with exactly "Unable to save the severity." appears. Because the toast may arrive asynchronously, it waits with WaitForAssertion.